When a rule set is renamed in the edit dialog, the new name goes straight to save and skips the name and description checks that a newly created set must pass. A rename could then produce an invalid or clashing name. Renames should be validated like new sets.

Right now EditRuleSetAsync opens the edit dialog and, if it is confirmed, always calls SaveRuleSetAsync on the edited copy. Only after that, for a local set whose name changed, does it delete the old file. So a renamed set goes through the same path as an in-place save. The name and description checks probably live in CreateLocalRuleSetAsync, which runs when a set is created, so a rename never reaches them. I want the branch to turn on edited.Name != original.Name. A changed name goes through CreateLocalRuleSetAsync and is gated on its Created result. An unchanged name keeps using SaveRuleSetAsync and its Success. Either failure returns early, so a rejected rename leaves the old file in place. I'm choosing this over copying the validation into the edit path so the two checks cannot drift apart.

One edge case still needs a look: a renamed set whose Source is not Local now also goes through CreateLocalRuleSetAsync, and I should check that this is what I want for non-local sets. The summary comment has to describe the new flow. Tests should check three things. An invalid or duplicate new name is refused and the original file is kept. A valid rename creates the new set and deletes the old file. An edit that keeps the same name still saves in place.